The deal card's save endpoint is compiled out because it relies on pieces that do not exist. One of them is turning the card's chosen status id into a pipeline status. Saving a deal from the card should work again, with the status the user picked.

The deal card's PUT action in BaseDealController is wrapped in #if false. The comment there lists what it reads that nothing provides, and DealHelper.CalculateDealStatus(dto.DealStatus, cancellationToken) is not one of those, though the action calls it. IDealHelper can move a deal between pipelines and create deals from leads. It has nothing that turns an optional status id into a PipelineStatus. I am putting that on the interface so the controller, which goes through DealHelper, can call it. The implementation loads the status through the session. A missing, zero or negative id gives null rather than an error. An id with no matching row probably comes back null from session.GetAsync as well. I want to confirm that, since the doc comment promises it.

Re-enabling the action depends on more than this. There is the TagEntityHelper constructor and Generate, the ShippingMethodPriceCalculationHelper, the validator's tuple result, and mapping the card over the loaded deal. Tests should cover the status lookup. A null id should give null. An id of zero or below should give null without touching the session. An existing id should give that status.